Reading a task's state out of a get_task response is done twice in the tests: once by a private helper in TaskTests, and once inline in the shared BridgeTest polling loop. The base class and other test classes should share one way of doing this. That keeps the JSON shape in one place for when it changes.

BridgeTest.Finished polls get_task every 200 ms. It stops once the state is no longer "running" or once 30 seconds have passed. It reads the state by walking the JSON inline through task, then state, then GetString. TaskTests has its own private static State helper that does the same walk. So the lookup lives in two places, and only the derived class can use the helper. I'll move State into BridgeTest as a protected static method and have Finished call it. Then I'll delete the private copy in TaskTests so the two don't clash and its existing calls go to the base version. I'm not widening it to public or adding it as an extension on JsonElement, because a protected static on the fixture is enough for the tests.

Behaviour shouldn't change. The loop condition and the 30-second cap stay the same. GetProperty still throws if the task or state property is missing, just as both copies did before. The current TaskTests suite passing unchanged is the check that matters. Any other test class that parses the state inline could probably switch over too, but that still needs a look. I'm keeping this change to the two copies.